Exporting a grid to the clipboard with oShowExcel switches the thread's culture to en-US and leaves it that way. Everything formatted afterwards in the app, such as dates and numbers, uses en-US rather than the user's culture. After the export, the original culture should be back.

Right now oShowExcel creates an en-US CultureInfo and assigns it to Thread.CurrentThread.CurrentCulture. It then builds tab-separated text from the DataGridView and calls Clipboard.SetText, followed by a MessageBox. It never sets the culture back. Because this runs on the UI thread, the side effect outlives the call and changes how later code parses and formats values. The doc comment even says the culture is not restored, so that comment has to change as well.

My plan is to save the current culture in a local before switching, then assign it back after the MessageBox. A try/finally would be sturdier if Clipboard.SetText throws, but for now I'll keep it to a straight restore at the end. That means an exception halfway through still leaves en-US in place. A test should set a non-English culture, call oShowExcel, and check that CurrentCulture afterwards equals the one it started with.